The passive skill controller is cluttered with casts that add nothing. It casts `buff_condition` to float before each `CheckRate` call, and it casts the trump's `MasterDisplay` to `ActionDisplay` before each `AddBuff` call. Neither cast changes the value or the call that gets chosen, but they make readers think a conversion is happening, and they trigger redundant-cast warnings. As part of a wider cleanup, these casts should go so the code reads plainly, while the chance roll and the buffs applied stay exactly as they are.

The controller rolls the chance by passing `this.skillVO.buff_condition`, cast to float, to `CheckRate`. When a trump attacks, it applies the master buff through `Singleton<BuffMode>.Instance.AddBuff`, passing `trumpVO.MasterDisplay` cast to `ActionDisplay`. Elsewhere in the project `MasterDisplay` is assigned straight to a `PlayerDisplay` variable, so it is probably a `PlayerDisplay` that already derives from `ActionDisplay`. That makes the cast an implicit upcast. `buff_condition` is either already a float or a numeric type that converts to float implicitly. Either way the explicit casts are noise.

The only real risk in dropping a cast is overload resolution. If `CheckRate` had overloads such as an int version and a float version, removing `(float)` could route the call to a different method and change how the chance is read. The same applies to `AddBuff` if it has an overload that takes a more derived display type. Before making the change I need to confirm that each of these methods has a single applicable signature. If one of them doesn't, I keep that cast. The `(uint)` casts on the `buff_id` elements stay, because those are probably narrowing conversions.

This fits a project-wide sweep that also removes redundant `as GameObject` casts after `Instantiate` and unneeded numeric casts in other files, so I only touch casts the compiler marks as redundant. Tests should pin down that, for a fixed random seed, `CheckRate` gives the same result for the same `buff_condition`. They should also check that a trump with a master still adds the buff to the master, and that a trump without one still adds no master buff.